The collapsible section panels in the property editors are still typed under the opaque name NHq.eH7. That makes the panel code hard to read and search. Call sites should name the type by a readable, descriptive name that says what it is, and the UI behaviour should stay exactly the same.

In this editor setup the timeline is placed inside a section built with NHq.eH7. It gets an upper-cased title, a second string key, two false flags, -1 and false, and the timeline is attached through PEC. Nothing in the name NHq.eH7 says it is a collapsible panel with a header. The same goes for its neighbours d01.H05, which is a grid with track sizes, and acV.LcP, which is the base for undoable edits. I am replacing these with descriptive, fully qualified names across the panel classes, starting with Quaratia.Platform.CollapsibleHeaderPanel here.

The global:: prefix is deliberate. The surrounding code sits in namespaces with short, unclear names, so I qualify from the root to avoid any clash during lookup. The constructor arguments and the PEC call stay identical, so behaviour should not change. Every other use of the old name, including fields, return types and constructor parameters, has to move at the same time or the build breaks. A compile check plus a quick look at the timeline section's title and collapse behaviour is enough to confirm it.